The emulator window does not preview the character (issue 10). With a phone from the phone settings selected and a project whose mascot is set for the default event, opening the emulator should draw the mascot image. Today the character does not appear for the default event. The emulator also cannot be put together cleanly, because every creator must supply every kind of event reading, even kinds it never handles. Users need the emulator to show their character as they build a project. Otherwise they cannot check images, popups and replacement conditions before exporting.

The base creator class in MachiCharTool.Emulator.Creator declares its event readers as abstract. These are ReadDefaultEventData, ReadDefaultMascot, ReadVoiceDefaultMascot, ReadReceiveMailEventData and the readers for charge, battery temperature, illuminance, shake, weather, voice, common and common-default events. Each returns a List of MascotDataType.EventData. Because they are abstract, every concrete creator has to implement all twelve, even when it only makes sense for a few event kinds. Shared preparation such as ReadMachiCharDataPrepare already sits as a concrete protected method next to them, so the class already mixes shared behaviour with per-creator hooks.

I want a creator to override only the readers that matter to it. My plan is to make each reader virtual, with a body that returns a new, empty list. An empty list means "this creator has no event data for that kind". Callers that loop over the result then draw nothing instead of failing. I return a fresh list on every call rather than a shared static empty list, because callers may add to or sort what they get back. A shared instance would leak state between calls. I also avoid returning null, since every caller would then need a null check, and a missed one becomes a crash in the preview.

The other option the code suggests is to keep the methods abstract and write trivial overrides in each subclass. That repeats the same stub across creators and hides which readers a creator really implements. The cost of virtual defaults is that a creator which forgets an override now compiles and shows an empty screen for that event. The test has to catch that case for the events it exercises.

The missing character has a second cause in the layout creator. Its branch that places the character at the bottom, and builds reaction images otherwise, checks EmulateCondition.EventType.UNREAD_MAIL_COUNT where the comment says "normal event". It should check DEFAULT, alongside HEADSET, CHARGE, BATTERY_TEMPERATURE and the rest. Without that fix the default event never reaches the character-drawing path, whatever the readers return.

Around this, several files refer to MascotDataType and FixedPhrase through using directives that treat them as namespaces. They are probably nested types inside MachiCharTool.Data, so those files need `using static` plus explicit aliases for EventData and MascotData. In one file I also need an alias for Message to avoid a clash with the Windows Forms name, and the Log alias from ControlLibrary is dropped. I still need to check the remaining creators and callers for the same kind of reference.

The test should write a phone settings file with phone "P1" (480 by 800) and restore the old file afterwards. It should build a temporary project whose default event uses mascot "00" as a red image. The project also needs an information event with a popup and a replacement row that needs condition "00". The test then opens the main window and the emulator. It should pin down that the default event shows the mascot's pixels in the preview. It should also check that dialogs raised along the way only need OK, and that the information event with its popup still renders once the readers have defaults.